The polling routines for the different printer models record the same two things, a supply level and an inventory/equipment record, but each one calls its own differently named helper to do it. In this file, one routine uses a "homolog" XML writer for supply levels and another uses an XML "supplys" writer for inventory. Other model files use still other names. This makes it hard to see that they all do the same job, and hard to change how the records are stored in one place. I want every model to go through one shared supply-level save and one shared inventory save, with the records they produce unchanged.

Today this file's routines finish each poll in two steps. The first is a supply-level write through WriteXMLDataHomolog, which takes device name, serial, collection time, SysOidValue, a resource string, SerialNumber, _dh.Toner, _dh.Color_Black, network(1), TotalCount, service(1) and CInt(env2(1)). The second is WriteXMLData followed by WriteXMLSupplys with the inventory fields (NivelToner, FirmwareVersion, Status, TonerName, TonerCor, host, HardwareVer, Series, TonerSupply). Other model files do the same thing under different names. RecordSupplyLevel, SaveData and Add_To_Events_Logs all save supply levels, and SaveEquipment saves inventory. All the supply calls take twelve arguments and all the inventory calls take fifteen, in the same order. So the difference is in the names, not in the contracts.

My plan is to point every caller at one supply-level routine, SaveSupplyLevel, and one inventory routine, SaveInventoryReport. I'll keep the argument lists exactly as they are, so each call site only needs its name changed. I could leave the old per-model helpers in place and have them forward to shared code. That keeps the scattered names alive, though, and the point is for a reader to see one save path. I still need to check whether the old helper definitions have other callers before I delete or fold them. I also need to confirm that the shared routines match the parameter types every caller passes, since the callers pass a mix of strings, page counts and CInt results.

In the same file I'm renaming PollDeviceCounters to PollDeviceCounters372. GetData is a partial class spread across several files, so this is probably to keep the name unique among the per-model routines. Whatever dispatches to it has to be updated in the same change, or the build breaks. I'll search the project for every reference.

The edge cases stay where they are. CInt(env2(1)) and the other CInt conversions are still evaluated at the call site, so a value that isn't numeric still throws into the surrounding Try and adds the same entries to _errorLog. WriteXMLData still runs before the inventory save, so if it fails the inventory record is still skipped. A test should poll each model against recorded responses and check two things: the saved supply-level and inventory records are the same as before, field for field, and a non-numeric level still produces the logged failure instead of a saved row.